When a ball carrier reaches the goal line, the score is reported before everything else has finished handling his Down. As a result, the stats do not credit the play as a touchdown to the goal line. The score should be reported only after all of the carrier's Down handling is done, so the stats come out right.

In DownAndDistanceController, when the spot is at or past goalLine, I call Messenger.ReportGameplayEvent with Score right away. Only after that do I either start NewDrive on a conversion try or go on to the next step. This code probably runs from inside a handler for the carrier's Down event. If so, other listeners of that same Down, the stats tracker among them, have not run yet when Score fires. The stats would then handle Score before they have taken in the carrier's final position, so the yardage isn't counted up to the goal line.

My plan is to report Score from a coroutine that yields one frame first. Changing the order in which listeners subscribe would be fragile, so I'd rather not depend on it. The drive logic (NewDrive, or the other branch) still runs right away, just as it does now. I still need to check whether anything reads the score in that same frame and expects it to be set already. A test should score a touchdown and check that the stats count yards all the way to the goal line and that Score is still reported exactly once.